The backpack slot script still reaches the game's shared services through the old `DigGame` entry point and its `cf()` config accessor. The rest of the UI scripts (missions, achievements, fuel shop, action buy buttons) are moving to the renamed central accessor. Once `DigGame` is gone, this script will no longer build.

The backpack script should use the same accessor names as everything else, so the project compiles and reads consistently. How the backpack behaves must not change: showing, selling and throwing away minerals, pricing, and greying out empty slots all stay as they are.

Today the backpack slot script goes through the `DigGame` static class for everything shared:
- `DigGame.game()` for the live counters: `activeMinerals`, `activeMoney`, `totalMoney`, `activeSellMoneyBonus` and `worldTypeID`.
- `DigGame.factory()` for the mineral and unknown sprites.
- `DigGame.cf()` for `checkIfMineralWasFound`.
- `DigGame.soundPlayer()` for the sell and throw sounds.

The other scripts changing alongside this one already call `Game.game()`, `Game.factory()`, `Game.config()`, `Game.soundPlayer()` and `Game.showMoney`. That makes this file one of the remaining callers of the old names. The fix is the same mechanical rename here: `DigGame` becomes `Game`, and `cf()` becomes `config()`.

I could keep `DigGame` as a thin forwarding shim so untouched callers keep compiling. That would leave two names for one thing, and new code would keep picking the old one. The sibling scripts are being converted directly, so I do the same and don't rely on any alias.

`Config.getMineralValue` and `Config.getMineralName` are static calls on `Config` itself, not on the accessor, so they stay as they are. `TORVOROButtonBaseScript` and `notifyParentWithId` are also unaffected.

Because this is a pure rename, the edge-case logic has to come through untouched, and I want to read it back carefully after editing:
- In `removeElement` and `sellElement`, a count of zero or less is clamped to 0, the parent is notified with -1, and the method returns without playing a sound.
- Otherwise the count drops by one.
- When selling, `getPrice()` adds `activeSellMoneyBonus` percent, but only when the bonus is above zero. The float result is cast to long and added to both `activeMoney` and `totalMoney`.
- `updateText` returns early if the index is negative or not below `activeMinerals.Length`.
- In `updateText`, a non-positive count is clamped to 0 and the panel is greyed. A positive count turns the panel white.
- The unknown-sprite swap happens the first time `checkIfMineralWasFound` turns true.
- The per-unit label still shows the base value without the bonus. I'm not changing that here.

Several places index `activeMinerals` more than once with the same cast. I'm tempted to cache `Game.game()` or the array in a local, but I'll keep the edit to names only so it's trivially reviewable.

Besides this file, every remaining `DigGame.` and `.cf()` reference in the project needs the same treatment. After editing I'll search the whole project for both strings to confirm nothing still points at the old names. The fuel shop script also switches its button field from `RapidButton` to `TORVOROButton`. That suggests the button types are being consolidated too, so I should check whether this script's `btnBackpack` field type still matches what the prefabs expect.

For verification, the first bar is that the project compiles with no references to the old accessor. Beyond that, a test should pin down the behaviour that must not drift:
- Selling one unit with a 10 percent sell bonus decrements the count and raises both money totals by the truncated bonus price.
- Selling or removing at zero leaves the count at 0 and changes no money.
- `updateText` with an out-of-range `mineralType` does nothing.
- An unfound mineral shows the unknown sprite until `config().checkIfMineralWasFound` reports it found.